After the Back button returns a player to a screen, for example from Bank back to Shop, pressing Escape or Back on that screen can send them to an old, wrong scene. Going back from a screen that was itself returned to should lead to the main menu.

BackScene keeps its target in one static SceneName that every instance shares. Whatever screen sends the player onward sets it before the click. OnClick loads SceneName and leaves it unchanged. So after Bank's Back takes the player to Shop, SceneName still names Shop, or whatever was set last. The next Back or Escape on Shop then targets a stale scene and not the main menu. To fix this, I reset SceneName to "MainMenu" right after loading, and I update the doc comment to match. Another option is a real navigation stack. That is more machinery than this single-level flow needs, and callers already set the field before each forward jump, so a reset after use is enough.

A new test pins the whole path: MainMenu, then the Shop tab, then LargeGoldChest into Bank. Back lands on Shop, and Escape then lands on MainMenu. I should also check that Escape handling on Shop goes through the same SceneName path, and that forward jumps from other screens, such as the upgrade panel that leads to Bank, still set the field before each click.